The Twitter feed fetching code and the window's button handlers are hard to follow. Variables have meaningless names like flag, list3, num3 and entity2. Click handlers are named Button_Click, Button_Click_1 and Button_Click_2. The LINQ query filters are buried under nested parentheses, and the status ID goes through a string round-trip before it is decremented. Please make this code readable so the paging loop and the media-copy loop can be maintained safely. Names should say what each thing is for. Behaviour must stay exactly the same: the same tweets fetched, the same rows inserted and the same media marked as copied.

GetTwitterFeeds builds a SingleUserAuthorizer, copies it into a pointless alias authorizer2, and hands that to TwitterContext. For each profile it pages through the user timeline. A bool called flag decides when to stop: it is set false when RateLimitRemaining hits zero or a page comes back empty. maxId is recomputed each page as ulong.Parse(source.Last<Status>().StatusID.ToString()) - 1UL. Once paging ends, the method builds tweetsList and tweetMediaList, inserts them, then loops num3 times over the pages-count result, collecting list3 of UpdateMedia. Tweets whose photo download failed are removed from list3 before it goes back to the database. None of these names say what the values mean. That is the real problem: the stop condition and the "which tweets count as copied" list are the two things a maintainer has to reason about, and both hide behind flag and list3.

My plan is purely renaming and simplification. flag becomes morePages, list3 becomes copiedMedia, num3 becomes loopsCount, and entity2 becomes entity. The authorizer2 alias goes away and TwitterContext takes authorizer directly; this happens both in GetTwitterFeeds and in the profile-picture handler. The string round-trip on StatusID goes too. Since the result is assigned into a ulong maxId, StatusID is probably already a ulong, so subtracting 1 directly gives the same value without the parse. The literal 0L for maxId becomes plain 0. Explicit generic arguments like ToList<Status>() and FirstOrDefault<UrlEntity>() are redundant and can drop, because inference picks the same types.

The where clauses are a chain of conditions joined only by &&. Dropping the nested parentheses regroups them but keeps the same conjunction and the same left-to-right order. LINQ to Twitter reads these as an expression tree to build request parameters. I expect it walks every AndAlso node regardless of nesting, so Type, ScreenName, Count, MaxID and the rest are still picked up. That is the one place where "just formatting" touches a query provider, so I want it confirmed rather than assumed. I am not restructuring the while(true) loop or moving the insert and copy logic out of it. That would be a behavioural refactor, and the ask is readability with identical results.

Edge cases stay as they are. If a page's last StatusID were 0, the decrement would wrap both before and after. An empty first page still leaves maxId unchanged and drops into the loop. The RemoveAll on failed tweets keeps the same semantics under its new name, and the existing comment explaining it stays.

The click handlers become CompTweets_Click, Tweets_Click and ProfilePictures_Click. Their DoWork methods become CompTweets_DoWork and Tweets_DoWork, following the comments already above them. These handlers are almost certainly wired by name in the window's XAML. The Click attributes there have to be updated to the new names, otherwise the build fails or the buttons stop responding, so that markup still needs a look. Any other code referring to the old method names would need the same check.

For verification, a test around the paging should pin that the requests sent to Twitter carry the same parameters as before, including MaxID set to the last StatusID minus one. The same tweets and media rows should reach InsertProcedure. Tweets with failed photo downloads should still be excluded from what is passed to UpdateTweets on both servers. A manual check that each of the three buttons still starts the right work covers the renamed handlers.